The comma-separated list of line ids built from the grid can end with a stray trailing comma. This happens when the last rows are unsaved, with a zero or negative ID_tbl_F_Aglm. Downstream use of the list needs it to contain only valid ids joined by single commas.

Inside the loop over grid rows, ID_tbl_F_Aglm1 gets a comma whenever j > 0 and the string is already non-empty. The id itself is appended only if long.Parse of the ID_tbl_F_Aglm cell is greater than zero. The separator and the value are decided by different conditions. After at least one saved id, each unsaved row adds a comma with no id after it. That gives trailing or doubled commas such as "5,,7" or "5,". The nearby comment only says a comma is added when ids are already collected, so the list never starts with a separator, and the code does keep that.

The smallest fix is to put the same positive-id check on the comma condition. Then a separator is written only when an id follows. I could restructure the loop to parse once, or collect the ids into a list and join them. Both would be cleaner, but I am keeping the pattern that is already here. The price is parsing the cell twice, which also means a non-numeric cell would throw at the first parse. A test should cover saved and unsaved rows in mixed order, including unsaved rows at the end and at the start, and check that the result has no empty entries.